When the moisture component is not part of the subtotal, the form still shows the moisture unit label. In one branch it stays visible, and in another it is explicitly turned on, while the moisture value next to it is hidden. The result is a stray unit with no number. The unit label should be hidden whenever the moisture value is hidden.

In the two else branches, the subtotal is built only from carbon, hydrogen, nitrogen, sulfer, oxygen and ash, and lblMoistureVal is hidden. The companion lblMoistureU is handled inconsistently. In the first branch, the one that sets dcmlSubtotalU, it is never touched, so it keeps whatever visibility it had before. In the second branch, the one that sets dcmlSubtotalU2, it is set to true, which looks like a slip. The unit ends up on screen without its value.

I'm setting lblMoistureU.Visible to false alongside lblMoistureVal in both else branches so the pair always moves together. I'm not reworking the whole visibility scheme. The matching if branches probably show both labels, but I still need to check that, so switching back to the moisture-included case restores the unit. A test should toggle between the two cases and confirm that both labels appear and disappear together in each calculation.